When a pipe is split and a branch pipe that was tapped into it gets rejoined to the split piece with a takeoff fitting, the branch pipe itself disappears from the model afterwards. Only old child fittings should be cleaned up. A child that is a real MEPCurve should survive the rejoin and stay connected. Losing it destroys user geometry.

In ConnectorConnectedToElementConnector.Reconnect, each recorded branch is matched to the split part under its point. When the child element is an MEPCurve, the code calls NewTakeoffFitting(item.Child, splitPart) and then DocumentUtils.DeleteElement(item.ChildElement). That deletes the very pipe the takeoff just attached, so the branch and its new connection are gone. Deleting the old child makes sense for a fitting that is being replaced. For an MEPCurve it is wrong, because the takeoff is created against that pipe's own connector and needs the pipe to stay. I'll drop the delete in the MEPCurve path only. I'll leave the fitting branch alone and reword the summary to say the child is deleted only when it is a fitting.

The test should set up a routing rule under Junctions on the branch pipe's type so that a takeoff can be created. It should record the branch's connector 0 with an origin at (10, 0, 0) on _pipe1 and call Reconnect with _pipe1 as the only split part. Then it should check that _branch still exists in the document and that its connector 0 reports IsConnected. This pins both that the pipe survives and that the takeoff actually joined it.